After the top-files list has been shown, refreshing a folder such as docs does not update it. When the user comes back to the list, it still shows the entries from before the rescan, and a newly added file is missing. The list should show the rescanned files on the next visit, so that it matches what is on disk.

Today CurrentTopXXXList is a plain property. The view keeps the ISortedList it last filled from and probably skips refilling when the same list is asked for again. A rescan changes that list's entries in place, so the cached reference still matches and the view shows stale rows. ISortedList already raises InstanceChanged, so I subscribe to it in the property setter. I unhook the old list and hook the new one, so a replaced list can no longer reach back into the view.

The event can fire on the scan's thread, so the handler must not touch Items or call BeginUpdate. It only sets CurrentTopXXXList to null, which makes the next visit refill the view on the UI thread. Doing the refill on the spot would need marshalling and would redraw a tab that nobody is looking at. The doc comment should also say the property becomes null once the list changes. A test should show top files, add a file to docs, switch tabs and refresh. It should then check that the new file appears in the rows and that the sizes include its 5000 bytes.